When the MEP mark-clearing tool is run with its "clear all" option, it wipes the Mark parameter on every element in the model. That includes walls, doors, rooms and elements with no category, which is far outside what an MEP tool should touch and can destroy marks users rely on elsewhere. "Clear all" should clear marks only on MEP elements, while selective category clearing keeps working as it does now.

Right now the collector walks every non-type element in the document. When m_clearAll is set, the condition short-circuits before any category test runs, so every element gets its ALL_MODEL_MARK parameter cleared, including elements whose Category is null. That behaviour is the cause. The category-name path only clears elements whose Category is non-null and whose name passes ShouldProcessCategory, so that path is already bounded by the names the user chose, and I leave it alone.

I could narrow the collector itself to a list of MEP categories. But that would also change the selective path, and a hardcoded category list is likely to miss things. Instead I keep the collector and gate only the clear-all branch behind a type-based check: MEPCurve or FabricationPart, or a FamilyInstance whose MEPModel has a non-null ConnectorManager. An element without a category is still cleared if it passes that test. Equipment without connectors probably falls outside the check, which is worth confirming. A test should show that clear-all leaves a wall's or door's mark intact and clears a duct's, a pipe fitting's and a fabrication part's mark.